The measurement host cannot create the digital demodulation measurement when a view asks for "DemodDigMeasViewContainer". The host's lookup has no entry for that view-container name, so the measurement is unavailable. Opening that view should produce a working digital demodulation measurement, as it already does for other views.

Inside the MeasHost namespace there is a dictionary that maps view-container name strings to factory lambdas, each building the matching measurement object, for example "VectorMeasViewContainer" to VectorMeasurement and "ComplexSpectrumViewContainer" to ComplexSpectrumMeas. The DemodDig measurement has no entry, so a lookup for its container name finds nothing and the host cannot build it. I'll add a row mapping "DemodDigMeasViewContainer" to a new Agilent.SA.Measurements.DemodDig.DemodDigMeasurement. It goes in the general-measurement group, just before the "P5 cdma2000 and 1xEV-DO" section, following the same short-name pattern as its neighbours instead of the fully qualified keys used further down.

Before settling on that key, I still need to check that the view side actually asks for exactly "DemodDigMeasViewContainer", because a mismatch fails silently. I also need to confirm that the DemodDig type has a parameterless constructor and that the project references it. A test should resolve that key through the host and assert that it returns a DemodDigMeasurement instance.